The ThermoChron driver misbehaves in several ways. A rejected zero sample rate still reaches the logger. Rates given in seconds are written raw, even when the chip counts in minutes. The high-temperature alarm flag reads and writes the wrong bit. Applying a title after setting the clock rewrites stale pages and resets the clock. Software correction modes other than justification are ignored. Write or password failures leave the adapter held exclusively. The null-reading check scans almost nothing. Reads, alarms and mission settings should match what the chip actually holds.

Several faults in this class pile up when a mission is read back. In StartMission, SampleRate is assigned before the zero check. So a call with rate 0 writes the zero to the device and only then throws ArgumentOutOfRangeException. I move the check ahead of the assignment, so a rejected rate never touches the chip. The rate setter writes its value straight to 0x206. When EHSS is off, the chip counts in minutes, and a caller passing 600 seconds ends up with 600 minutes. I write value / 60 in that case. The getter probably already scales back, and I want to confirm that, because a ten-minute mission should report 600.

THF tests and sets bit 7 of 0x214. The high-alarm flag sits at bit 1, so the getter should test 0x02 and BitMatch should use bit 1. The checksum-style loop over the log starts at 0x1000 and compares the absolute address against MissionSampleCounter. That count is far below 0x1000, so the loop almost never runs. The bound should be 0x1000 + 2 * MissionSampleCounter, and the loop should start at 0x1001 so it reads the second byte of each two-byte sample. The existing catch still covers an index past the map.

In the apply routine, pages flagged in mabPage are written but the flags are never cleared. A later apply, for example after changing only SampleTitle, rewrites every earlier page from the scratch buffer. That includes the RTC page with a time that is now seconds old. I clear each flag after its write so only new changes go out. The SWCorrection setter only acts when the value is SWJUSTIFICATION, so SWCORRECTION and SW_NO_CORRATALL are silently dropped. I keep the refusal when there is no justification data and accept every other value.

The scratchpad write and copy paths throw on AA/PF errors or a failed password while the adapter is still held exclusively. Every later access then stalls. I call mAdapter.EndExclusive() right before each of those throws. I should still check that no outer handler also ends the exclusive hold, since that would call it twice, and that the loop-exhaustion branch in the write path doesn't leak the hold some other way.

Tests should pin down the following. StartMission with rate 0 throws and leaves the device rate unchanged. With EHSS off, a 600-second mission reads back as 600, and a single sample gets a real date. A high alarm below the ambient temperature sets THF. Setting the RTC, waiting, then applying only a title keeps the clock difference under two seconds.